Registering the saved push token currently forces every caller to pass a follow-up operation name, even when nothing should happen afterwards. Callers should be able to register the token without one. The same class also needs minor tidying for consistent style.

Today registerFCMToken waits 500 ms, then sends the stored push token to "add_user" tagged with the network type. It skips the request if tokenSource was cancelled during the wait. Its nextOperation parameter is required, so any call site that just wants to register has to invent a value. I am giving the parameter an empty-string default rather than adding an overload. That keeps one code path, and existing callers that pass a value keep working. The empty string has to mean "no follow-up" wherever nextOperation is checked inside the method, and I still need to confirm that. Call sites in other files can then drop the argument.

Alongside this I am tidying the class. The decrypted user id is assigned to userId without the redundant this. qualifier. The loop over services becomes a foreach over Enumerable.Range(0, services.Count), which gives the same indices 0 through Count−1. That means the file needs System.Linq imported, which I still need to check. The range is fixed when the loop starts, so if services changes size mid-loop the behaviour may differ from re-reading Count each pass. A test should show that calling with no argument sends the request and does no follow-up, and that cancellation during the delay still skips it.